The metric post-aggregate step in the dashboard server keeps its per-metric record container in a local named just `ic`. That variable carries the period upper bound, the metric name and any caught exception, and it is passed to the metadata add, success and error calls. A two-letter name says nothing about what the object holds, so the method is harder to follow and to review. Please give it a descriptive name while keeping behaviour exactly as it is. This matches the cleanup of other cryptic locals elsewhere in the server code.

Right now the post-aggregate method fetches the record container for the metric with `executionContainer.GetRecordContainer(metricPool.Id, EExecuteObject.Metric)` and stores it in `ic`. It then does several things with it. If `To` equals `DateTime.MinValue`, `SqlDateTime.MinValue.Value` or `DateTimeInterval.InfinityFrom`, it replaces `To` with `executionContainer.Settings.EndDate`. It clamps `To` to `DateTime.Now` through a ticks `Math.Min`. It sets `Name` from `metricPool.Name`. Finally it passes the container to `NewSQLAdapter.AddMetaDataInfo`, `Execute`, `UpdateMetadataInfSuccess` and, in the catch block, assigns `Error` and passes it to `UpdateMetadataInfError`. The object is central to the method, yet its name reads like an abbreviation that a reader has to decode from the call that produced it.

I'm renaming it to `infoContainer`. That fits what it is: the container of execution info that the metadata row is built from and later updated. I considered `recordContainer` to echo `GetRecordContainer`. But the surrounding calls all speak of metadata info, and `infoContainer` keeps the "ic" initials, so anyone searching history can still connect the two. This is the same kind of cleanup being applied to other short locals in the server: `p`, `dl`, `t`, `sc` and `c` become `foundField`, `dataLoad`, `sourceSelect`, `solutionConfiguration` and `messageProvider`. I'd rather keep the names consistent in spirit than invent a different scheme here.

The rename has to cover every use inside the method, including the catch block, where `Error` is set and the container is passed to `UpdateMetadataInfError` along with `_container` and `Step`. A missed occurrence would simply fail to compile, so the compiler guards against partial edits. I'll also check that `infoContainer` doesn't shadow a field or another local in the enclosing scope. If it did, a stale `ic` would not be the problem; silent rebinding would be. The comments about the unset upper bound and the clamping describe the logic rather than the variable, so they stay as they are.

No behaviour changes. The same conditions, the same order of metadata add before `Execute`, and the same success and error paths all remain. A test therefore only needs to confirm what already holds. An unset `To` (each of the three sentinel values) resolves to the settings end date. A future `To` is clamped to now. A thrown exception from `Execute` lands in the container's `Error` and reaches `UpdateMetadataInfError` with the same row id. Existing tests around this step, if any, should pass unchanged.